Business classes that describe their table fields reach the field manager through several names that all do the same job. This class calls `New`, others call `AddField` or `GetProperty`. The table manager's lookup loader is also called `New`. None of these names says what the call returns or does, so readers can't tell them apart and new classes copy whichever name they happen to see. The field and table manager calls should each have one descriptive name that every business class uses. Field definitions and loaded lookup tables must stay exactly as they are.

Right now `LoadFields` in this class builds `FieldCollection` by calling `this.GARRERIAMain.FieldManager.New` once per column. Each call passes the table name, the column name, a `DbType` and the flag `this.Id != 0`. The comment above the calls says the field order and `DbType` must match the columns selected in `LoadData`. `LoadOtherDm` checks whether "FIXED_COMPANY" and "FIXED_COMPANYTEST" are missing from `this.DataSet` by testing `IndexOf(...) < 0`. If one is missing, it calls `this.GARRERIAMain.TableManager.New` with the dataset, two names and the key column "ID_FIXED_COMPANY".

The trouble is naming, not behaviour. The same field-manager operation is called `New` here, `AddField` in two HR classes and `GetProperty` in an evaluation class. All of them take a table name, a field name, a `DbType` and a boolean, and return a `FieldInfo` that goes into `FieldCollection`. `New` on a manager reads like a constructor. `AddField` suggests the manager itself is changed. `GetProperty` sounds like reflection. I want one name that says what comes back, so I'm settling on `GetFieldInfo` across every caller. For the table manager, `New` hides the fact that the call loads a table into the dataset, so I'm using `LoadLocalizedTable`, which says that it loads.

I'm choosing a full rename over two other options the code suggests. One is keeping the old names as aliases. The other is wrapping them in a helper on the base class. Aliases would keep the same three-way inconsistency alive, because new code would go on copying whichever name it finds. A base-class helper would add a layer without making the manager's own API any clearer. Since every call site already uses the same argument shape, swapping only the method name is the smallest edit that gives one vocabulary.

Everything else in these calls has to stay exactly as it is. In this file the column names, their order, the `DbType` values and the `this.Id != 0` argument all remain. Order matters because of the `LoadData` constraint noted in the comment. The `LoadOtherDm` calls keep the same four arguments. That includes "FIXEDTEST_COMPANY" as the second argument for the "FIXED_COMPANYTEST" table, even though it doesn't mirror the first argument the way "FIXED_COMPANY" does. I'm not touching that pairing in this rename. The missing-table guard also stays as it is, so an existing table is never reloaded.

Other files need the same treatment. The HR classes calling `AddField` and the evaluation class calling `GetProperty` move to `GetFieldInfo`, keeping their own boolean arguments (`false`, `true`, `UseUnicode == true`) unchanged. The manager classes themselves must expose the new names. I still need to check whether the old names get removed or kept, and to search for any remaining callers of `FieldManager.New`, `AddField`, `GetProperty` and `TableManager.New`. If the old names go away, a leftover caller would fail to build, which at least makes it easy to catch.

Since behaviour should be identical, a test should pin that down. For this class it should build the field collection with `Id` zero and non-zero. It should then assert the same sequence of column names, `DbType` values and flag value as before, ending with "UNIT" as a `String`. A second check should run `LoadOtherDm` on a dataset without the two lookup tables and confirm both get added. It should then run it again and confirm nothing is duplicated when the tables already exist.